The terminal's ANSI colour handling can pick colour indexes beyond the 16-colour palette. Bright text with code 38, and codes 98, 99, 108 and 109, produce out-of-range indexes. Those should no longer yield invalid colours, so rendering stays within the palette.

In the SGR parameter loop, codes 30–39 set currentFColor to the code minus 30. When bright is on, the check `currentFColor <= 8` adds 8, so code 38 (index 8) becomes 16. The palette probably holds indexes 0–15, so 16 is past the end. The bright shift should only apply to the eight base colours, so the bound becomes strictly less than 8. The ranges for bright foreground (90–99, minus 82) and bright background (100–109, minus 92) have the same problem: 98 and 99 map to 16 and 17, and so do 108 and 109. Only 90–97 and 100–107 are real bright colours, so I narrow the upper bounds to 97 and 107.

Narrowing the range checks is simpler than clamping the index afterwards. It also leaves the out-of-range codes to whatever the later branches do, and that still needs a look. Tests should pin down three cases: bright plus 37 gives 15, bright plus 38 never gives 16, and 97 and 107 give 15.